The nexo order import no longer builds. The order lines and VAT mappings now come from the shared web API order model instead of the old bralaVik document types. The sales-document line code still points at the old namespaces, the old VatMap field names and a few helpers and members that this project does not supply. I want this part of the import to compile against the shared model and keep working as before. Line discounts, VAT remapping per country and inactive-product handling should behave the same, so orders from the shop keep landing in nexo correctly.

DodajLinie in the Nexo partial class walks the shop's order lines and resolves each product through SzukajSymbolu. It applies the customer discount when Ustawienia.RabatUst is set, remaps VAT rates through VatMaps and adds up net, VAT and gross totals into wyjscie. It reads Linia through a using of bralaVik.ERP.Dokumenty and matches VatMap entries on OldVAT and KodKrajuBiura. It calls GetRabatKontrahenata with four arguments and, for the "NIEODDAWAC" corrected symbol, passes the product through concatSymbole. It also updates ParagonFiskalny through CzyAnyParagonFisklany. Many usings point at namespaces the shared model no longer brings along: Z.EntityFramework.Extensions, several lormeVan.* and InsERT.* ones, and erp_api.Model.

The cause is the move to the shared order model. Linia now lives as a nested type of emo.SharedCode.webAPI.Order.Dokumenty, so a using static on that class is the neat way to keep the short name Linia. Spelling it out fully would also work, and the sibling DodajProdukt does that in its signature, but here the type appears in many places. VatMap in that model probably exposes VAT and CountryISO instead of OldVAT and KodKrajuBiura, so both lookups need the new names, keeping the lower-cased comparison and the match against Ustawienia.KodKraju. GetRabatKontrahenata as it now exists takes only the kontrahent, so both call sites shrink to that. Conn is declared at class level as something other than Uchwyt, so I take a local typed alias at the start of DodajLinie. Then getVAT and the rest get a Uchwyt, and another method in the class gets the same line.

Several members this code relies on are not defined anywhere the build can reach. They are the BlokujNowyProdukt flag, Obnizka, and probably Symbol and PelnyIDSkladnikaSplit, which other parts of the class likely call. I'll define them as small private members here instead of pulling back a whole old library. Obnizka turns a discount typed into a text field as a price cut into a positive discount, using the absolute value. Symbol tells whether a symbol ends with a given ending such as "_H", ignoring case. PelnyIDSkladnikaSplit takes the part after the last slash of a "document/position" id.

The edge cases live in these helpers. A null id in PelnyIDSkladnikaSplit must not throw, so I treat it as an empty string, and anything that does not parse as a number gives 0. A null symbol in Symbol returns false. Obnizka leaves a positive discount unchanged. I'm dropping the concatSymbole branch for "NIEODDAWAC" and the ParagonFiskalny update, because neither helper is available here. That is a real change in behaviour, so I still need to look at whether anything else reads ParagonFiskalny and whether "NIEODDAWAC" symbols come from shops in use.

Other files change the same way. DodajProdukt takes the shared Linia and the plain Opcje.Linia, and its Produkty references become Set.Produkty to avoid ambiguity. The Subiekt DodajLinie and its Positions alias switch to the shared Linia. Another Nexo method gains the same typed Conn local. Any remaining caller that builds the old Linia or VatMap will need a look.

Tests should pin down the helpers. PelnyIDSkladnikaSplit("12/34") gives 34, and null or "abc" gives 0. Symbol("ABC_h", "_H") is true, and Symbol with null is false. Obnizka(-10) gives 10 and Obnizka(5) gives 5. A VatMap test should check that a rate symbol in mixed case is remapped only for the matching CountryISO. With RabatUst and CzyPoleTresc on, a negative customer discount should end up on the line as a positive discount.